When a packing-material request lists more than one finished product (type-11 line), the finished-goods entry is overvalued. Each product is costed as if it carried the whole value alone, so the entry's lines add up to a multiple of the real value and no longer match the accounting pre-policy. Separately, the accounting classification is looked up from whatever line happens to be first in the request, so reordering lines changes the result. The entry lines should always add up to the one value, split by quantity, and the classification should not depend on line order.

Today, in the type-11 loop, each product's unit cost is `value / cantidadmcE`, which is that product's own quantity. With a single product this is fine: 2000 over 40 gives 50 per unit, and 40 × 50 gives back 2000. With two products, say 40 and 10, one gets 50 and the other 200, so each line is worth the full 2000 and the entry totals twice the value. The divisor should be the total type-11 quantity, so every product gets the same unit cost and the lines share the value in proportion to quantity. `cantidadMaterial` should already hold that total; I still need to check exactly how it is accumulated. Its positive parts keep the divisor from being zero.

The classification lookup builds `requestPS` from `lstMaterialEmpaqueMP.First().cvePS`. That is the first line of the request whatever its type, so a type-3 or type-11 line at the top gives the wrong product or none, and `cveclasificacion` stays 0. I will select the first line with `cveTipo == 2` and `cantidad > 0`, since that is the material whose withdrawal is being classified. One open point: if no such line exists, `First` with a predicate throws, so I should confirm the block only runs when a type-2 withdrawal is present.

In the test I move a type-3 line ahead of the type-2 one and add a second type-11 product. The existing assertion that the importe of 25 is classified as 8141 then checks the order fix. A new assertion checks that the pre-policy importe for the finished-goods movement equals the sum of cantidad × PU over its movement details, which only holds if the value is split by quantity.